The test support module can build a temporary settings file, but it offers little else that the UI tests need. Tests for the main window's jobs have to open the main window as a fresh program start would. They have to drive forms that open modally with ShowDialog, which would otherwise block the test. They have to raise grid events such as double-click and key-down, and they have to read back or tamper with the settings database. Without shared helpers for these, each test fixture has to reinvent fragile plumbing. The wanted outcome is that tests can do all of this in a few lines and that failures inside dialogs surface as test failures.

Right now the settings-file builder in the Ortam module pipes its SQL into the sqlite3 client through a ProcessStartInfo. It redirects only standard input and ignores what the client prints. That is fine for creating the file, but the coming tests need more. One test installs a trigger that makes inserts into sistem fail and then checks that the old row survives. It has to run arbitrary SQL against the same file and read the result of a select. So I am pulling that process code into a public Sqlite function that also redirects standard output and returns the trimmed text. It reads the output to the end before WaitForExit so a full pipe can't deadlock. The builder then just calls it, which keeps the two paths identical.

Opening the main window is the next shared need. XtraForm1 depends on Common.DtModul, and a test that runs after another would otherwise see leftover module rows. A real start begins with that table empty. An AnaPencere helper resets DtModul to a new DataTable, then creates and shows the form. Both the fixture base class and the settings tests can start from the same state that way.

The hardest part is modal dialogs. Clicking a ribbon button that calls ShowDialog blocks the caller, so the test can't reach the dialog afterwards. I could add test hooks to the forms, but the point is to exercise them as a user would. Instead Diyalog(Of T) starts a WinForms Timer before running the opening action. ShowDialog pumps messages, so the timer's Tick fires inside the modal loop. Each tick looks for a visible open form of type T. When it finds one, it stops the timer, runs the test's action on that form, and disposes the form if the action left it open, which ends ShowDialog. Exceptions from the action must not vanish inside the message loop. I catch them, and once Ac returns I rethrow them with ExceptionDispatchInfo so the original stack survives. If no T ever appeared, the helper fails the test with a message naming the form type. The timer is disposed in a Finally block even if Ac throws. Nesting must work too, because the company list opens from inside FrmSistem. Each call has its own timer and only looks for its own T, so that should hold.

Grid events like DoubleClick and KeyDown can't be raised from outside, and calling the form's private handler would skip the control's own dispatch. The Olay helper invokes Control's protected On… method by reflection with the given EventArgs. The event then flows through the normal subscription path, which is what the company-list tests need for Enter, Space and double-click.

Tests should confirm that the builder still produces a settings file that Param.Read accepts. Dialog assertions failing inside Islem should report as real failures, and a dialog that never opens should fail with its type name.